The payment-undo screen fills its adjustment reason dropdown from the general adjustment-reason code table, not from the table of reasons meant for undoing payments. The dropdown should list the undo-payment reasons, as the batch undo screen will, so both undo paths offer the same choices.

Today the payment-undo form calls ctCodeTables.BindComboBox for cboAdjustmentReason with (int)Enums.CodeItemType.AdjustmentReason. The blank entry is allowed only when the RequirePaymentUndoReason preference is off. The type ID is the problem: it points at the generic adjustment-reason table. The Solsalio.Common.MethEnumerators.CodeTableTypes enum has a dedicated ctAdjustmentReasonsUndoPayments entry, and the batch undo form is moving to that same value. Other forms are also moving their BindComboBox and code-lookup calls onto MethEnumerators.CodeTableTypes, so the type argument becomes (int)Solsalio.Common.MethEnumerators.CodeTableTypes.ctAdjustmentReasonsUndoPayments.

I keep the preference-driven blank-entry flag and the trailing false exactly as they are. Only the table changes. I still need to check that reasons saved by this form are stored and read against the same table, so existing undo records keep resolving to a description. A test should confirm that the dropdown lists the undo-payment reasons, and that the blank entry appears only when RequirePaymentUndoReason is false.